The DXF export click handler on the drawing form opens a save dialog, so a test cannot reach the file it writes. Tests need a way to answer that dialog with a chosen path. Then the exported LINE, CIRCLE and ARC entities can be checked for programs that contain a dwell and a cutter-compensation code.

The test helper class already clicks handlers and reads private fields. It has nothing for a modal save dialog, though. When F3DxMkSave_Click shows its dialog, the test thread blocks inside ShowDialog, so the answer has to come from the message loop. I'll start a System.Windows.Forms.Timer before the click, with a 100 ms Interval. On each tick it scans Application.OpenForms for a form titled "Save As". It puts the path into the empty ComboBox and performs a click on the "Save" button, the way a user would. A background thread driving the window would be the other option, but that means cross-thread UI access. The timer runs on the UI thread that ShowDialog pumps, so it avoids that.

The timer stops as soon as it finds the dialog, so it acts once. It keeps polling if the dialog never appears. This only works if the export uses a dialog that shows up in OpenForms with that title, a ComboBox and a Save button. The native common dialog might not, so that still needs a look. The new DXF test pins the exported entities.